The treasure tests only call the treasure windows through placeholders and raw packets, so they do not show that a player can really get through the game's own screens. I want them to start from the real entry points. Treasures should be combined from slices in the forge workshop's slice tab. They should be worn from a partner's page and shown with their abilities. They should be refined with one ability locked. A holy treasure should be given to a partner from that page's list. The server's refusals for missing slices and for a holy treasure the player does not own should still be checked.

Today the combine test builds a `TreasureCompositeUI` with `GameSession.Placeholder`, feeds it the slice pack and taps `compositeButton`. It checks that one treasure with two abilities appears. It checks that a bare `RefineTreasurePacket` is refused with -270503. It then gives two slices and refines through a placeholder `TreasureRefineWindow`, and only asserts that the slices run out and every ability type ends up 1 or 9. The holy treasure part sends `ChangeHolyTreasurePacket` straight to the server. None of this proves that the views a player opens are wired up. It does not prove that a treasure gets onto a partner, that abilities are numbered the way the window expects, or that locking does anything.

I'll drive the real views instead. For combining, I switch to the smelt view with `ChangeViewToSmeltSystem` and wait until `SmeltSystemEntrance` is the current child view. Then I tap `openSliceCompositeButton`, then the `SliceCompositeController`'s `openTreasureCompositeButton`. I pick the first `SingleSmeltTreasureSliceUI` row and press `compositeButton` on `SmeltTreasureCompositeInfo`. I give twenty slices and press three times. The third press has no slices, so its `RunUntil` is expected to time out and is not asserted. The real check is that the treasure count rose by exactly two and the bag holds no slices. That pins down that a short bag sends nothing.

For wearing, I add a small `Page` helper. It opens `PartnerSystem` if it isn't already current, calls `OpenPartnerInformationUI` and returns the `PartnerInformationUIControl`. Each of the two new treasures goes to one of two partners of the job the treasure is exclusive to, 2101000001 and 2101000002. On each page I tap the `SinglePartnerTreasureButton`, find the `SingleTreasure` whose `TREASURE_SID` matches, and click it. I then wait for `partner.treasureSid` to match and for `TreasureFunctionWindow` to be active. The ability indices must read 1 and 2. The `Value2` label that is a direct child of the window must show the second ability's value. This catches an off-by-one between the stored index and the window's slots.

For refining, I open the refine window from the second partner's info window. I lock the first `TreasureAbilityController`'s `LOCK_INDEX` and wait for `isLock == 1`. I keep the raw refuse check, -270503 without slices. The old test gave two slices. With one lock, the comment's `TEMPER_LOCK_COST_RATE` of 150% should make it three. After the refine the bag must be empty and the locked ability's type and value unchanged. This is a sharper assertion than "type is 1 or 9".

Holy treasure becomes its own test. It adds two owned holy treasures and opens partner 2101000003's page. It taps `SinglePartnerHolyTreasureButton` and finds the `SingleHolyTreasure` with SID 900002. Before clicking, I close any stray `MessageWindow`s so the confirm I wait for is the right one. I confirm and wait for `holyTreasureSid` to be 900002. Finally I check that a holy treasure the player doesn't own, 999999, is refused with -270901. The file needs `using UnityEngine` for `Object.FindObjectsOfType`.

This probably leans on more of the virtual server's treasure handling than before: lock packets, ability numbering from 1, lock-raised refine cost, the exclusive-partner rule, and the holy treasure refusal code. Those handlers still need a look, and they may have to change alongside. The related gem tests are moving the same way, towards the real windows and ForgingData. If these assertions fail, it will more likely be server behaviour than the views.